In bTBACBSBalance, every catch block still rethrows through the old error wrapper VSTLError. Other business classes in the same layer are moving to LANVOVEXError, and one of them now imports BusinessCommon from under the CBSProc namespace. This class should use the same wrapper, so errors from GetRecord, InsertUpdateRecord, DeleteExistingData, GetOtherAccounts, GetCBSAcNo and FillOtherProperties reach callers in the same form as everywhere else. The method name and gModuleName passed with each error must stay as they are.

Each public routine in bTBACBSBalance wraps its work in a Try, and the Catch does `Throw VSTLError(ex, "<method>", gModuleName)`. That covers GetRecord, InsertUpdateRecord, DeleteExistingData, GetOtherAccounts, FillOtherProperties, and two separate functions that both pass the label "GetCBSAcNo". Sibling classes such as bTrnThirdPartyProduct, bChargesSubPatternSTaxMst and bCustPISTransaction are switching to LANVOVEXError with the same three arguments. If this class keeps calling the old helper, it is probably left on the old error path, or it stops compiling once VSTLError goes away.

The fix is to swap the helper name inside each catch and keep the arguments exactly as they are. The method labels and gModuleName stay the same, so logs and messages still point to the same routine. That includes the duplicated "GetCBSAcNo" label on the second function. It looks odd, but renaming it would change the error text, and that is a separate decision. I won't add new handling or change any control flow. The GetRecord = False branch and the mP = Nothing cleanup stay as they are.

bChargesSubPatternSTaxMst now imports Solroza.Banking.CBS.CBSProc.BusinessCommon. I need to check where this class resolves LANVOVEXError from and whether its imports need the same update. I also need to search the rest of the project for leftover VSTLError calls and for comments that still mention it. For tests, a failure forced inside the data object, for example from dTBACBSBalance.GetOtherAccounts, should come out wrapped by LANVOVEXError. The wrapped error should carry the right method name and gModuleName, and the original exception should still be there as the inner cause.